The tests for the Parameterize pages and the tests for the Extras pages each carry their own copy of the same harness: opening a page online on the simulated transmitter, finding controls, picking a combo entry as a user would, fast-forwarding the restart progress window, and watching the Connect item. The copies have already drifted. One checks that the chosen combo entry exists and the other does not, and their progress-window notes disagree on the wait time. I want one shared harness that both test classes use, so that a fix or check applies to all page tests at once. No test's behaviour should change.

Today ParameterizeTests and ExtrasTests are each plain IDisposable classes under [Collection("Dlg")]. Each declares the same fields: runtime, connects, progress and window. Each has the same two Open overloads, the same Dispose that closes the window and clears Dlg.Answer, and the same Page, Get and Combo lookups. Each also has Choose, which sets SelectedIndex and then invokes the combo's non-public OnSelectionChangeCommitted. DriveProgress digs out frmShowProgress and tmrTimer by reflection and raises 21 ticks when the form is shown. ParameterizeTests also keeps a private Watch view that records notified values. The Extras file probably has its own copy of that too, further down.

The copies differ in small ways, and that is the real problem. The Parameterize Choose asserts that IndexOf did not return -1, so a misspelt entry fails loudly. The Extras Choose silently sets index -1 and commits that. The Parameterize DriveProgress says 21 s in its comment, while the Extras one says "21 or 31.5 s". Parameterize also spells the timer as System.Windows.Forms.Timer where Extras writes just Timer. None of this is intended variation. It is what happens when a helper gets fixed in one place only.

I'll move the whole harness into an abstract base class, PageTests. It implements IDisposable, and everything a subclass touches becomes protected. ParameterizeTests and ExtrasTests will both derive from it. A composed helper object would be the other option, but every test body reads runtime, window, connects and progress directly and calls Get, Choose and Open unqualified. Inheritance keeps those bodies exactly as they are. The base is abstract and holds no facts, so xUnit will not pick it up as a test class. xUnit still creates a fresh instance per test, so the field initialisers in the base, the new Runtime and the fresh lists, keep their per-test isolation. Dispose stays public on the base, and xUnit calls it after each test just as before. The [Collection("Dlg")] attribute stays on each derived class, because that is where it sits now. Dlg.Shown and Dlg.Answer are shared static state, so the tests must keep running serially.

When the copies disagree, I take the stricter or more accurate form. Choose keeps the NotEqual(-1) assertion, and DriveProgress gets the "21 or 31.5 s" wording. The base imports System.Windows.Forms, so plain Timer resolves there. The helpers that only ParameterizeTests uses stay in it: Visible, Shown, Caption, Type, Store, Number and Ticked. The same goes for ExtrasTests' own Connect property and its message constants. The removed private members must not leave anything behind that shadows the base. I also need to check whether ParameterizeTests still needs its BindingFlags and Reflection usings, for example in Type. Some of them may now be unused, which is harmless.

ExtrasTests is the other file that has to change. It loses its copies of the fields, Open, Dispose, Page, Get, Combo, Choose, DriveProgress and probably its own Watch, and it switches its base type. I need to check that no Extras test relies on Choose accepting a missing entry. If one does, it starts failing now, and that would reveal a test that was wrong all along.

There is nothing new to test. The existing Parameterize and Extras tests are the check. They should all pass unchanged against the shared base, with the same connects and progress recordings and the same dialogs in Dlg.Shown. That shows the move preserved behaviour, and that the stricter Choose does not trip any current Extras test.